When the player swings at empty air, the damage trigger the swing spawns stays in the scene indefinitely. A stray trigger can hit an enemy that walks into it later. Every swing, hit or miss, should clean up its trigger shortly afterwards.

Today the swing spawns a detection trigger and sets up its AttackTriggerPlayer with Dammage, swordLevel and Player. The test for a hit already finds no "DetectionTrigger" left after 0.1s. That suggests the trigger removes itself once it touches an enemy, so a miss probably means nothing ever destroys it. I'd rather not make AttackTriggerPlayer time itself out, since that class's hit path already works. The simplest fix is for the code that creates the trigger to schedule its destruction, using Destroy with a 0.1f delay. If a hit already destroyed the trigger, the delayed destroy should simply do nothing, but I still need to confirm that.

The test should pin down both cases in sequence. First, a hit does damage once and leaves no trigger. Then the enemy is moved to z = 9, out of reach, and a second swing happens. After running 0.2s there should be no "DetectionTrigger" in the scene. The margin past 0.1 is there so frame timing cannot make the test flaky.